The pre-declaration customs line page (DeclarePreCustomDetailRec) does not open a line when it is reached with a key. Its Save button also does nothing. A user who opens an existing product line sees an empty form and cannot store edits. A user adding a line to a bill cannot create one. The page should load the line named by MainKey and save edits back over it. Without a key, saving should create a new line under the parent bill and reopen it.

The page already has ShowData and SaveData, which copy a stored product line into the controls and back, field for field. Nothing calls them, though: there is no Page_Load handler and no handler for BtnSave. So the key the page receives (m_lKeyID) and the parent bill key (m_lFatherID) are never used. The bill page next to it, DeclarePreCustomRec, needs the same wiring. I'm giving both pages the same shape so they read alike.

On first load, and only when m_lKeyID is positive, I create an AWFMSMain.SvcPreCusDetail, give it G_objService, and LoadFromDB. On success I call ShowData; otherwise I set m_strErrorMsg to "Load Data Error!" followed by the service's message. Postbacks skip this so the user's edits aren't overwritten.

On save I could build a fresh object and copy only the form fields. Loading the stored record first is better: any column the form doesn't cover keeps its stored value. If the key is positive and the load fails, I stop with "Save Data But Load Error!". Without a key the line is new, so I set PreCusBillID from m_lFatherID. Otherwise the line has no bill. Then I run SaveData and SaveToDB. On success I call PageAfterSaveInit with the line's PreCusDetailID so the page reopens on the stored line; on failure I set "Save Data Error!". One edge case: a new line with no father key gets a zero or negative bill ID. That probably needs a look at how the page is launched.

Tests should cover four cases. Opening with a valid key fills the form. Saving an existing line keeps its PreCusBillID and the fields the form doesn't show. Saving without a key creates a line under the father bill and reopens on its new ID. A failed load stops the save.